The level 3 skill guide script uses cryptic names. The fields m_oldp and m_b, the parameter s and the local mm give no hint of what they hold. A reader has to trace GuidSkill to learn that they are the skill button found under joyStickControl and the parent it is lifted out of while the guide overlay is up. I would like these renamed to say what they are, with behaviour left exactly as it is, so the guide flow is easier to maintain.

GuidSkill takes a button name and looks that child up under the joyStickControl object. It activates the button and pauses the game. It stores the button in m_b and the button's current parent in m_oldp, then reparents the button into m_guidsys so it stays clickable above the overlay. SendSkill later puts the button back under m_oldp, resumes the game and destroys the guide. The names s, mm, m_b and m_oldp hide all of this. I'll rename them to buttonName, skillButton, m_skillButton and m_oldParent. These are private members and a parameter, so nothing outside the class depends on them. The GUIDSKILL registration passes GuidSkill as a delegate, and the parameter name does not matter there.

This is only a rename. I won't fix the existing assumption that GuidSkill runs before SendSkill, or the missing null check on the Find result. Adding guards would change behaviour and belongs in a separate piece of work. I do need to update the comment in SendSkill that refers to the old field names, or it will drift out of date. Other guide and UI scripts get the same kind of cleanup, such as Level15BoosAk's m_ak and m_bu, but each stands alone. A test would only need to confirm that the button is reparented under m_guidsys and restored to its original parent, with pause and resume happening as before.